The network connections view works, but its code is hard to follow because several local variable names say the opposite of what they hold. In the list-building code, the variable holding the remote address has a name that suggests "local", and the one holding the local endpoint has a name that suggests "remote". The selected-row handlers call a row index a "count". The geolocation handler passes the last-access time under a name that suggests an IP address. Please rename these to match their contents, with no change in behaviour or displayed output, so future edits don't misread local versus remote.

The routine that turns a connection record into a list row keeps two strings. apAddr gets the live remote endpoint, or data.lastAccessIp when that is set. rpAddr gets the local endpoint. The "ap"/"rp" prefixes are unclear at best, and "rp" reads like "remote port" even though it holds the local side. The row then takes the IP column from apAddr, the local port from rpAddr and the remote port from apAddr. Reading those three calls, it is easy to believe the port columns are swapped when they are not. Earlier in the file, where localIp is derived, apAddr also appears, this time holding the LocalEndPoint string, so one name covers both directions. That is the core problem. The code works, but its names point the wrong way.

I will name the strings for what they hold: remoteAddr for the remote or last-access address and localAddr for the local endpoint, in both places. The Substring/LastIndexOf(':') and Trim('[', ']') logic stays exactly as it is. Only the identifiers change, so the IP column still drops the port and any IPv6 brackets, and the port columns still take everything after the last colon. An alternative would be to extract helpers for "host part" and "port part", since the same parsing repeats three or four times. But that changes structure, and this task is only about readability of names. A helper can come later once the names are trustworthy.

The same goes for the smaller names. timeData is the elapsed time since lastUpdateTime, compared against disconnectedMin to decide whether to show the recorded TcpState or Closed, so sinceUpdate says that directly. In itemMenu_Opened and the geolocation handler, selectedCount is listView1.SelectedIndices[0], which is an index, not a count, so it becomes selectedIndex. The three allow/deny/revoke handlers store the MessageBox answer in diret, which I can't make sense of, so they get result.

The geolocation handler needs the most care. It reads SubItems[3] as the IP and SubItems[4] into lIpAddress, then passes that to GeoLocationForm. Going by the row layout I can see (permission, state, address, then the time string), index 4 is probably the last-access time text and not an IP. That fits, since the form is opened with the caption and one more piece of context. I still need to check any SubItems added before the permission column, and GeoLocationForm's constructor parameter, to confirm that index 4 really is the time. If it is, lastAccessTime is the honest name. If not, I would rather leave the name neutral than mislabel it again.

Nothing outside this file should need changing. All these names are locals, and the calls to GeoLocationForm and MessageBox keep their arguments and order. The one edge case is a record whose lastAccessIp is set. There the "remote" string, and the remote port column, come from lastAccessIp and not the live endpoint. The comment already says so, and the new name still fits because lastAccessIp is a remote peer.

A test should pin down the row output. For a record with distinct local and remote ports, the IP column shows the remote host without brackets, and the local and remote port columns keep their current positions. With lastAccessIp set, the address and remote port come from it. An entry whose lastUpdateTime is a minute or more old shows Closed. All of this should match the current output exactly.